Splash durations in the logo config file are read with the machine's regional number format. On a system where the decimal separator is a comma, such as German, a value like "1.5" is misread or rejected, so the splash sequence may hang on a logo or fail before the game reaches the main scene. Durations should mean the same thing on every machine. Separately, clicking a splash while it is still fading leaves the next logo in a bad state: it should end up fully opaque once its fade-in has played out.

SplashManager builds each SplashImage from a semicolon-separated line and reads the duration with a bare float.Parse, which uses the current culture. Under de-DE the dot is a group separator, so "1.5" does not come out as one and a half seconds. The config file is shipped data, not user input, so it should be read one fixed way. Passing CultureInfo.InvariantCulture to the parse is the smallest correct fix. Swapping commas and dots in the string first, or switching to TryParse with a fallback, would hide the real cause and could silently accept bad values. The Stretch field goes through bool.Parse, and I expect that is not affected by culture.

The click problem probably comes from ShowNextSplash being started without keeping the Coroutine handle. ClickSplash then cannot stop the sequence that is already fading, and that old sequence keeps writing the logo's colour alpha after the skip. I'll keep the handle in a field, _splashCoroutine, so ClickSplash can stop it before going on; the ClickSplash body still needs a look to wire that in. While I'm in the loading loop I'll dispose each loaded file handle once its texture is read.

For tests, the existing skip test should tick a while before clicking so the click lands mid-fade. After the skip and a further wait it should assert the alpha is exactly 1. The custom config should use a decimal duration of 1.5. A new test should set CurrentCulture to de-DE, restore it in a finally, start to the first splash, and require the Main scene within a bounded number of ticks. StartToFirstSplash must be reachable from the other test class.